The outbox package can set up its schema and data source, but application code has no way to publish a JetStream message through it. Messages should be stored atomically within the caller's database transaction so nothing is lost on crash or rollback. Committed messages should reach delivery quickly when a placement allows it, and the outbox should be resolvable from dependency injection.

Today the outbox registration adds the options, a data source provider via TryAddSingleton, and the migrator. Nothing writes rows or exposes a publish API, so callers would have to insert into outbox_messages by hand. I'm registering three singletons. The first is an unbounded Channel<OutboxChannelItem>, shared so the publisher and the delivery side get the same instance. The second is an IOutboxWriter that does a parameterised INSERT on the caller's NpgsqlConnection and transaction. The third is INatsOutbox, which serializes the request, optionally gzips it, and adds a Saga header when one is given. To build the schema-qualified table name, the writer uses OutboxMigrator.EscapeIdentifier, which must become internal.

I'm deliberately not pushing to the channel straight after the insert. The push goes through transaction.OnCommitted, so rolled-back messages never reach delivery. It also runs only when the resolved placement has EnableFastPath set. Otherwise, probably, polling picks the row up. An unbounded channel avoids blocking a commit callback, but it can grow without limit if the reader stalls. Tests should check three things: a rollback leaves no row and no channel item; a commit with the fast path enabled yields exactly one item carrying the placement id; and gzip sets Content-Encoding.